Message IDs for CAN requests are hard-coded as bare numbers across the screens. The reset-defaults screen is the worst case: it writes the auto-reset ID as decimal 52565, while another screen writes the same ID as hex 0xCD55, so nobody can tell they match. I want this screen to use the shared, named message IDs, with exactly the same behaviour on the bus.

This screen suspends parameter reads, waits 100 ms, and then builds a CAN Request to Mmp with the literal 52565. Later, in the polling loop, it accepts a reply only when NewMsg.MessageId equals that same 52565 and ignores every other ID. The decimal form hides the fact that it is the auto-reset-mode command: 52565 is 0xCD55, the value another screen uses for the same request. The send site and the check site also repeat the number independently, so one could be changed without the other. I'm moving the whole set of screens onto named IDs in DefMessageId (test request, descale counter, calibration). So I'll use DefMessageId.MSG_MMP_AUTORESET_MODE here at both the Request construction and the reply comparison. That way the two stay tied to one definition.

The constant must hold 0xCD55, so nothing changes on the wire. Its type has to work both as the message-id argument of Request and in a direct == against MessageId. If it turns out to be an enum rather than a plain numeric constant, both sites would need casts, so I need to check how it is declared. A test should pin the constant to 52565/0xCD55 and check that a reply with that ID still goes into the byte-decoding branch. It should also check that replies with any other ID are still ignored.